In the reply handler, the variable holding the page to send the user back to is named as if it always pointed at a key index page. It actually holds whatever page the form came from. Renaming it to match would keep later readers from misreading both redirects.

Today the handler reads Request["Hidden1"] and passes it through LocalUrl. It stores the result in KeyIndexURL and redirects there in two places. One is when the bh query value, Text1 or TextArea1 is empty. The other is after SQLHelper.ExecNonQuery inserts the reply. The value comes from the posted form, not from a fixed index page, so the name misleads. Anyone reading the redirects would assume the user always lands on a key index page.

I'll rename it to returnUrl and change nothing else. The LocalUrl call, the validation condition and the redirect order all stay as they are. I still need to search the rest of the file, including the catch block, for other uses of the old name. The compiler will catch any I miss. Any test should confirm that both paths still redirect to the LocalUrl-processed Hidden1 value, exactly as before.